Tests that drive the main form through the test program's shared accessor sometimes start before the form is really ready. Today the accessor polls the open forms until one has a handle, then pumps messages once. That can return a form whose Load handling hasn't finished. The accessor should return only after the main form has actually been shown, so tests run against a stable state.

Today the MainForm getter starts an STA background thread and then spins. Every 50 ms it checks Application.OpenForms for a frmMain with IsHandleCreated, then invokes Application.DoEvents on it once. A created handle is not the same as a finished Load. Application.OpenForms and handle creation can become true partway through showing the form, so the getter can hand back a form whose Load-time setup from the settings (like LastPSSGFile) is still running. The sleep loop also wastes time and hides that race.

The form's Shown event fires after Load completes, so that is the signal I want. I'll add a ManualResetEvent that starts unset and have the getter block on WaitOne. On the UI thread, before calling My.Application.Run, I'll take the default instance through My.MyProject.Forms.frmMain. My reading is that OnCreateMainForm uses that same default instance, which still needs a check. I'll assign it to m_frmMain and hook Shown to set the event. Subscribing before Run means the event can't be missed. If the default instance were not the form Run shows, WaitOne would hang, so a test should confirm the getter returns a shown form whose Load work is done.